The preparation element type section of the generated INP file is keyed on the wrong element kind. The ELEMENT TYPE ID … PREPARE_CALCULATION commands come out for boundary element types. They are needed for 3D beam element types. Models with 3D beams therefore miss their preparation commands, and models with boundary elements get commands they should not have.

Right now the preparation block filters DataCenter.Instance.ElementTypes.BETypes by Geometry.GeometryType == ElementGeometryType.Boundary. Only when that filter finds something does it emit, for each type, two PREPARE_CALCULATION commands at BaseInpTypeId + 2 and BaseInpTypeId + 4. The block sits after the generator block and before the macro joint selections. The id offsets and that placement are fine. The selection is the problem: it should be ElementGeometryType.GeometryBeam3D.

The fix is to swap the enum value in the filter. I also need to update both comments, the one on when the block is written and the one on what each type writes, so they say 3D beam instead of boundary. I won't add a second filter that keeps Boundary as well, because boundary types should not get these commands at all.

The empty-array guard stays as it is, so a model with no 3D beams produces no section. A test should check three things. A model containing a GeometryBeam3D type with base id 100 yields ids 102 and 104. A boundary-only model yields no PREPARE_CALCULATION lines. The lines still land between the generator block and the joint selections.